The routing entry point and the code around it look up context item data through keys whose names, such as IQZ.jiJ, IQZ.TiT and IQZ.LiU, say nothing about what they hold. This makes it hard to see which label data decides whether the grid-based core runs, and which key carries the temporary edge-label placement hint. The keys should be referenced by descriptive names everywhere, with routing behaviour left unchanged.

mWtZ skips the grid-based core and calls qNob directly when fHb() is false, or when both the edge-label and node-label translator data are already in Tb5.Context. Otherwise it may add a DataGetter<EdgeLabel, bool> based on IsRoutedEdgeLabel under the place-edge-labels key, run core.ApplyLayout, and remove that entry again. This happens only when remainOnGrid is set, router.VWO8() is false, and no data already exists under that key. None of this logic is wrong. The problem is that IQZ.jiJ, IQZ.TiT and IQZ.LiU are unclear names. The same keys are read in the tree, series-parallel, orthogonal and router code, so renaming them in one place only would leave callers inconsistent. I will point the label-translator keys to LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey and TranslatorNodeLabelLayoutDataKey. LiU maps to the public zaldaNia.Layout.LayoutKeys.PlaceEdgeLabelsDataKey, and IQZ.ziv elsewhere maps to PlaceNodeLabelsDataKey. I will also update the comment in mWtZ so it names the keys.

The important edge case is that the add and the remove must use the same key. Otherwise the temporary hint would stay in the context after layout, or a user-supplied mapper would be removed. The null check, the add and the remove must therefore all refer to one identifier. Tests should check two things. First, when a user supplies PlaceEdgeLabelsDataKey, that entry is still there after routing. Second, when it is not supplied, no entry remains afterward. A test should also confirm that the direct path is taken when both translator label data sets exist.